HUD's setup code has casts that do nothing, and they add noise and trigger redundant-cast warnings from the IDE and analyzers. One is a second float cast in the meter aspect-ratio calculation. The other is an explicit Vector3 cast on the power-up rect's center. Remove them so the code reads cleaner, keeping the layout and ray-casting behavior exactly the same.

When HUD computes `textureAspect`, it casts both `meterTex.height` and `meterTex.width` to float. Once the numerator is a float, the int denominator is promoted anyway, so the second cast changes nothing. Likewise, `powerUpRect.center` is a Vector2 and Unity converts it implicitly to Vector3 with z set to 0, so the explicit `(Vector3)` cast is redundant. I keep the numerator's float cast. Without it the division becomes integer division and would truncate the aspect ratio, most likely to 0, which would collapse `meterRect` to zero height.

Both edits leave results unchanged. The aspect value stays the same float, and `powerUpCenter` still has z equal to 0 before its y is flipped against `Screen.height`. Other files in the set probably get similar cleanup; those are worth checking for the same int-division trap. No new test is needed beyond confirming that the meter and power-up rects lay out as before.